The phone test harness cannot yet drive the sign-in flows we need to cover: rejected input, no network, and the forced change of a temporary password. Those flows answer through alert dialogs and through views that respond to tap gestures rather than buttons. The harness cannot wait for a dialog and press one of its buttons, cannot tap such views, and cannot find an element deep in a page's tree. Launch also returns while the app is still creating its database tables, so tests that sign in straight away can race it. Resetting the app's static state on each launch should behave like a real new process.

Today `Launch` simulates a fresh process by calling `TypeInitializer.Invoke(null, null)` on `ViewModelLocator` and `GlobalConstants`. It then clears the log, starts `MainActivity`, and returns as soon as the first "Page" log entry appears. The harness can wait for pages and toasts, but it has no way to reach dialogs, gesture-driven views, or arbitrary nested elements. The new sign-in tests need all three. They have to answer alerts such as the missing ID/password message and the no-connection message, and the temporary-password flow leads to `UpdatePasswordView`.

The first gap is timing. The app creates its tables in the background during startup, so the first page can appear before they exist. A test that signs in at once may then hit a missing `User` table, which a real user would never be fast enough to trigger. I'll make `Launch` also wait until the `User` table exists, using the existing `WaitFor` with a description. The check must not create the database itself: opening a `SQLiteConnection` on a missing path would probably create an empty file and confuse the app. So I check `File.Exists(DatabasePath)` first, then query `sqlite_master` for a table of that name and treat a count of exactly 1 as present. `Launch` still returns the first page's message as before.

For resetting static state, invoking the static constructor through reflection is probably not dependable on this runtime. I'd rather not lean on it. I'll emit a small `DynamicMethod` that calls `type.TypeInitializer` directly and then returns, attach it to the type's module, and set skipVisibility to true so the private `.cctor` is reachable. It runs the same initializer code, but through an ordinary call instead of `ConstructorInfo.Invoke`. Both types go through this one helper.

For interaction I'll add three helpers. A static `Find<T>` walks an element's logical children through `IElementController.LogicalChildren`, with an optional predicate, and returns the first match or null. `FindByName` only covers named elements, and some targets are unnamed. `Tap` fires every `TapGestureRecognizer` on a view on the main thread. The method that fires them, `SendTapped`, is not public API, so I look it up by reflection with both public and non-public instance flags, to be tolerant of its visibility. `Answer` waits for a dialog in `Dialogs.Shown` with the exact message, then taps the named button on the main thread. Both waits give descriptive names so a timeout says what was missing.

The tests themselves should pin down a few things. Each invalid input produces its specific alert. A wrong password followed by a lost network leaves the user on `LoginMailView` with no access token stored. A temporary password routes to `UpdatePasswordView` and rejects a mismatched confirmation with a toast. `SignIn` becomes internal, and a `SignedIn` helper there will serve other test classes. I should still check that `Dialogs.Tap` exists and accepts a button label the way `Answer` uses it.